The EXIF reader in NUtility.EXIF does not build at the older C# language level the project has to compile under. It relies on lambdas, Func delegates and a few helper methods, and the tests elsewhere lean on object initializers, var and LINQ in the same way. I want the EXIF reader rewritten in plain C# 2-era constructs so the whole solution builds again. It still has to return what callers read from a photo: SHORT tags as separator-joined numbers, honouring the format when one is given, and RATIONAL tags as an EXIFRational.

Right now EXIFextractor keeps the separator and format in fields. For each property item it calls ReadValue, which switches on the EXIF type. ASCII is decoded and its trailing NULs trimmed. SHORT, LONG and SLONG become joined numbers. RATIONAL and SRATIONAL become one EXIFRational when the value is exactly 8 bytes, or a joined list otherwise. Anything else is joined byte by byte. The joining goes through a Join helper that takes a Func<int, object> built from lambdas, and Number picks between ToString() and ToString(format, null). Lambdas and Func are what break the build at the older language level. That is the same reason the test files are dropping object initializers, collection initializers, var and System.Linq.

I could keep the general reader and just unroll each lambda into a loop per type. That means six near-identical loops to carry for types that callers probably never read. The class comment already describes the table in terms of the tags people look up. So I'd rather cut it down to the two types that matter, SHORT (type 3) and RATIONAL (type 5), and inline the work in the constructor. A SHORT tag gets a StringBuilder loop that puts the separator between values and writes each UInt16 with ToString(format). A RATIONAL of at least 8 bytes gets an EXIFRational built from the first two UInt32 values. Once the helpers go, the separator and format fields have nothing left to use them, so they go too. System.IO isn't used either, but System.Text stays for StringBuilder. I'll update the class summary to say what gets stored now.

Some edge cases. The SHORT loop runs while i + 2 <= item.Len, so an odd trailing byte is skipped rather than read past. A Len of 0 gives an empty string. If format is null or empty, UInt16.ToString(string) should fall back to general formatting, so Number's special case isn't needed. A RATIONAL shorter than 8 bytes is not stored. A RATIONAL with several values now keeps only its first one, where before it was a joined string. ASCII, LONG, SLONG, SRATIONAL, BYTE and UNDEFINED tags are no longer in the table at all, so looking them up returns null. That is the real behaviour change. I still need to check every caller of the indexer and confirm none of them reads a string tag, a LONG, or a multi-value rational. If one does, that tag type has to stay. Tag naming doesn't change: the EXIFTranslation name, or "0x" plus four hex digits. Reading still goes through Image.FromFile, not a stream.

Other parts of the project have to come down to the same language level as well. The tests are already being rewritten with explicit property assignments, foreach-built lists and a switch in place of a dictionary initializer. Other files probably need the same treatment, and the build itself will tell me which.

A test should load a JPEG that has a known SHORT tag and a known single-value RATIONAL tag. It should check that the SHORT value comes back as the expected number string, that a multi-value SHORT is joined with the given separator, and that a format string is applied. It should also check that the RATIONAL comes back as an EXIFRational with the right numerator and denominator, and that a tag of another type is simply absent.